When synchronization of a task template fails because one of its associations has no active version, the exception names the association type with a short internal code such as "Au", "Ie", "Ly" or "Tk". Users reading logs or error dialogs cannot tell what that refers to. The messages should name the type readably (attribute, info field definition, layout, task), matching the descriptive type names other synchronization messages now use.

In TkTransferObject, each loop over associated attributes, info field definitions, layouts and tasks throws a SynchronizationException with "No active version found for association of type "{0}" with id "{1}"" when no active version exists. The {0} comes from ObjectType.Au, ObjectType.Ie, ObjectType.Ly or ObjectType.Tk via ToString(), so the message shows a terse abbreviation. The ObjectType enum probably has descriptive members, since other transfer objects are moving to ObjectType.Layout, ObjectType.Status and ObjectType.ParameterDefinition for the same message templates. So I swap each of the four to its descriptive counterpart: Attribute, InfoFieldDefinition, Layout, Task. The format string and the id argument stay the same; only the rendered type name changes.

I'm not adding a lookup table or description attributes here. The enum names already read well, and ToString() is what the neighbouring files use, so keeping the same form keeps messages consistent. I still need to check that Attribute, InfoFieldDefinition and Task really exist on ObjectType with the intended meaning. ObjectType.Layout is already used elsewhere. The comparer still maps ObjectType.DnTaskTemplate, so Task must not be confused with that. A test should force each missing-active-version branch and check that the exception text contains the descriptive type name and the right id.